Region labels go out of date. Once the map changes (terrain, altitude, anything that bumps its version) or the labels are marked stale, region queries can still report two tiles as connected or apart based on the old layout. Walkers and planners then trust wrong reachability. The labels should rebuild themselves on demand, and only when needed, so every query sees the current map.

Regions answers reachability with a per-tile label array, _region, where 0 means no region. It already has Open, which checks terrain passability and the obstacle layer. What it lacks is one place that says "the labels are no longer valid, redo them." I want a guard that returns early when the labels are not _stale and _builtForMap equals _map.Version. Otherwise it clears _region, resets _count and floods from every unlabelled open tile. The flood is a breadth-first pass over HexDirections.All, and it only crosses an edge when the neighbour is on the map, unlabelled, Open, and WalkTiming.CanStep allows the step. I use a full flood, not a patch, because a version bump can mean any terrain or altitude change, so nothing local is safe to keep. The incremental obstacle path probably keeps working from _lastLabel, so I set that to the fresh _count.

Each tile is labelled before it is queued, so it is queued at most once and _queue can never overrun. If CanStep is not symmetric, labels could depend on scan order, which is worth a look. Query methods such as RegionFrom probably need to call the guard first. Tests should check several things: repeated queries on an unchanged map leave Rebuilds alone; a version change makes it go up by one; a slope CanStep refuses splits a region.